Two shapes come out wrong. The plus/cross shape's SVG outline always draws its arms two units thick, whatever thickness the shape is set to, so exported SVG files do not match the on-screen shape unless that thickness happens to be 2. Separately, the two-layer extruded mesh gives some faces normals that point into the solid rather than out of it, so those faces are shaded as if they face away from the light. Both should match the geometry: SVG arms at the shape's set thickness, and outward-facing normals on every face of the mesh.

The method that builds the cross outline ends by pushing twelve SVG points around cx, cy. The arm tips reach out to rx and ry, but the inner corners sit at a fixed offset of 1 from the centre. So the arms always come out two units wide. The shape already has a width w in scope, which probably drives the 3D cross. The fix is to use w / 2 wherever the hard-coded 1 appears, so each arm is w wide, centred on the axis. This is a direct substitution. It keeps the point order and winding unchanged, and when w is 2 the output is the same as today. I want to check how w behaves with very small values, or with values wider than rx or ry. A w larger than twice rx would fold the outline back on itself, but that is a limit of the input rather than something to clamp here.

FillTwoLayerMesh assumes two layers of faceSize points. Reading how the layers are filled, the layer starting at index 0 is the back, the one with the lower z, and the layer at faceSize is the front. Yet surface 0, which is the layer at index 0, is tagged with normal (0, 0, 1), pointing toward the front. That normal should be (0, 0, -1). The doc comment has the same confusion. It calls the layer at 0 the front and says the back uses reversed winding, so I will rewrite it: back at 0, front at faceSize, and the front layer reversed.

Surface 5 closes the row at slice2offset across the two layers, and today it claims the normal (0, 1, 0). Given how points are laid out in each layer, that row is the lower edge, so its outward normal is (0, -1, 0). I am changing only the normals that are wrong. I considered swapping which layer is treated as front. That would shift indices that the point generators fill in and that callers rely on, so I prefer to correct the labels to match the real geometry. Surfaces 1 through 4 still need a look to confirm their normals agree with the end and row they close. The FillRect reverse flags should also match the winding I describe.

Other work in the same area covers culture-invariant number formatting in the SVG writers, text escaping, and giving FlatObj its container and view. Those changes are separate from this file's fixes, but they land in the same SVG export path, so I will test the exports together.

A test should check that for a cross with w different from 2, the inner SVG corners sit at ±w/2 from the centre, and that w = 2 gives exactly the same points as today. For the mesh, it should assert that surface 0 has normal (0, 0, -1) and surface 5 has (0, -1, 0). Ideally it should also check that every face normal points away from the centroid of the mesh.